The tray icon path code is misleading. The constant for the loading state is named as if it holds a path, but it is a suffix appended to the theme icon path. The return statement also uses a pointless compound assignment. Make the code read clearly without changing which icon gets picked.

The icon-path method builds the path from a base string. It appends either LightThemeIconPath or DarkThemeIconPath, depending on RegistryHelper.IsSystemLightThemeEnabled. While IsApplicationLoaded is false it also appends the "_Loading" constant. It ends with `return iconPath += ".ico"`. Calling that constant LoadingPath suggests a standalone path, which is wrong, since it only ever tacks onto the theme path. I'm renaming it to LoadingSuffix. It is private, but other members in the class may still use it, so I need to check for remaining references.

The `+=` in the return assigns to a local that is never read again. Plain concatenation says the same thing more clearly. The resulting strings stay identical: for example, the black icon with "_Loading" and ".ico" while loading, and without "_Loading" once loaded. A test should check all four theme and loading combinations so I know the output did not change.